The launch button stores the tracked touch's pointer ID in a field called `pointerID2`. The "2" suggests a second pointer, but only one touch is ever tracked. Rename it so readers aren't misled. This belongs with the other naming cleanups going on across the scripts, and gameplay must not change.

In `LaunchButtonSrcipt`, `OnPointerDown` does something only while `touched` is false. It sets `touched`, stores `data.pointerId` in `pointerID2`, enables firing and toggles `hatController`. `OnPointerUp` acts only when the released pointer's id matches the stored one. No first pointer ID exists in the class, so the suffix is probably a leftover and implies a pairing that isn't there. A plain `pointerID` says what it holds.

This is a rename only. The field is a private `int`, so nothing outside the class can reference it. Unity serialization doesn't apply to non-public fields without an attribute, so no scene or prefab data should break. The matching logic stays the same, including the first-touch-only behaviour the comment describes. There's no runtime behaviour to test. Compiling cleanly and a quick press-and-release check that the launch still fires should be enough. The parameter, local and field renames in the other scripts are the same kind of cleanup.